The RDS sessions helper code carries small redundancies that make it noisier than it needs to be. A handle variable is set to IntPtr.Zero and then overwritten at once, a value is stored only to be returned, and one default uses a fully qualified DateTime. Tidy these so the code reads cleanly, with behaviour unchanged.

Today `OpenServer` stores the result of `WTSOpenServer(name)` in a local and then returns that local. In `LogoffSession` and `GetSessions`, `serverHandle` is set to `IntPtr.Zero` and then immediately overwritten by `Sessions.OpenServer(Environment.MachineName)`. The zero value is never read, so it is dead noise. The `TimeStampUtc` default in `PerfSessionDatasClass` spells out `System.DateTime.UtcNow`, while its own property type is written as plain `DateTime`. So the `System` prefix is redundant there and clashes with the style around it.

I'll fold each pair into a single declaration, return the P/Invoke result directly, and drop the prefix. I'm not touching the try/finally blocks or the `CloseServer` calls. The handle is assigned before the try blocks in both methods, so no path depended on the zero value, and cleanup is unaffected. There's no behaviour to pin down in a new test. The existing session listing and logoff paths should simply keep compiling and behaving as before.